The declaration builder in AppUI.WebDeclare uses local names that say nothing about what they hold. The company's hdfs value is read into `v401`. The item number parsed from a "X:NNN" cell reference is stored as `varesn`. The pieces of a '#'-split name are held in `nudel`. Anyone working on the hdfs-dependent filling of SB_SBZL_SDSZSFS and the "biao" section has to decode these names first. I'd like these locals renamed so they describe their contents. Behaviour must stay exactly the same: same rows, same values, same exceptions.

The method fills DataRows section by section from INI keys. In the SB_SBZL_SDSZSFS section and the "biao" section, it reads `new BLL.CompanyInformation().GetModel().hdfs.ToString()` into a local called `v401`. It then branches on "2" or "3". Those branches decide YSSDL from item 10 or 13, and HDFS_DM as "01" or "02". In "biao" they also decide which line keys get filled. The name `v401` hides all of this. A reader has to trace it back to the model property before any of the branching makes sense. I'll rename it to `hdfs`, after the property it copies. That also matches the existing comments, which already say "hdfs" when describing these switches.

In "biao", each branch parses `value.Split(':')[1]` through Convert.ToInt32 into `varesn`. The result is turned back into a string and passed to comm.GetValueItemnd. The parsed number is a report item code, so `itemCode` fits. There are several such declarations, some typed `int` and some `Int32`. Each one sits in its own block: the first branch, the hdfs "2" key list, L02, the hdfs "3" key list, and L05. Giving them all the same new name therefore causes no conflicts. I'll leave the `int` versus `Int32` spelling alone, because that is not what this change is about.

The ZLZJZL_MC handling appears three times. Each copy splits on '#' into `nudel` and keeps the trimmed first part. I'll rename that array to `parts`. The variable `nstr` can stay as it is. It is short but clear enough next to `parts[0].Trim()`.

I'm choosing plain local renames over anything larger. The code does invite other changes. The same `GetModel()` call is repeated in two sections and could be hoisted. The repeated Split-and-Convert pattern could become a helper. Doing either would change the order of calls or the points where exceptions can be thrown. For example, an out-of-range index or a FormatException would surface somewhere else, and a hoisted GetModel would run even when neither section is present. Keeping this purely lexical means the behaviour is trivially the same. The other files being touched follow the same approach: `accSystem`, `year` and `difference` replace equally opaque names, and nothing else changes.

I need to watch for shadowing. Each `hdfs` local is declared inside its own `if (sections[i] == ...)` block. I should check that no field, and no other local in an enclosing scope of this method, is already named `hdfs`, `itemCode` or `parts`. If one exists, the C# compiler would reject the declaration, or the rename would quietly refer to something else. I also have to make sure every use of `v401` is replaced, including the HDFS_DM branch further down. Otherwise the build simply fails, which at least makes a missed spot obvious.

Since nothing observable should change, the useful tests are regression checks. For hdfs "2" and "3", the SB_SBZL_SDSZSFS row should still get YSSDL from items 10 and 13 and HDFS_DM "01" and "02". Any other hdfs value should still leave YSSDL unset. In "biao", L02 and L05 should still go through getvalueL05, and YHJE should still set YHBZ and XWQYBZ to "Y" or "N". A value like "X:025" should still look up "25". A ZLZJZL_MC value of "name # note" should still give "name".